When a second player joins an online match — through the public game list or by accepting an invitation — the host is first held on a countdown popup before play begins. Joined players should go straight into the game: both sides should land on the HUD screen and the match should start at once. That makes online joins feel immediate, and the automated online tests should reflect the new flow.

Today the online tests wait for the host to show "screens: CountdownPopup" after a join, then fire CountdownPopup.OnTimerCompleted by hand to move on. That is true in the join helper and in the two-player match test, where both vGame and vSecond wait on the popup and both complete it. The invitation and public-game tests follow the same pattern. With the countdown dropped from the join flow in the game code, that wait would never succeed and the OnTimerCompleted calls would point at a screen that no longer opens. So the tests need to expect the HUD directly.

In the join helper I drop both the popup wait and the timer call. It then returns right after LobbyJoinGameRequest, and callers probably do their own waiting. I need to check each caller, since none can count on the host already being past the countdown anymore. In the two-player test I replace the popup wait with a wait on "screens: HUDScreen" for both players. The later wait on MyTurn and the PLACETILE state stays as it is. In the public-game test, the wait also checks that Game is non-null before reading GameStarted and keeps pumping vClient.Update() inside the loop, because the game now starts without a manual step in between. The tests should pin down that a join alone gets both sides to the HUD with the game started, and no popup step.